Saved route metadata does not match the expected JSON shape. Vectors and endpoint fields come out with PascalCase keys, but the data is meant to use camelCase keys such as "x" and "startPoint". Saved routes should read and write under those lowercase keys so files stay compatible with other consumers.

Today SavedVec3 exposes X, Y and Z, and SavedRouteMeta exposes StartPoint, StartDir, EndPoint and EndDir, all with no naming attributes. Unless the serializer options set a naming policy, System.Text.Json probably writes them exactly as declared. If it reads case-sensitively, camelCase input would also leave these fields at their defaults, null for the nested vectors, and ToVector3 would then fail on a null vector. I should check the options used at the call sites. Pinning each property with JsonPropertyName keeps the key names fixed in the class itself, so they do not depend on whatever options happen to be passed.

A global camelCase policy would also rename RouteKind and IsAxisAligned. I am leaving those two unannotated for now, so they still need a look to see how they should serialize. This also relies on the file already importing System.Text.Json.Serialization. A test should round-trip a SavedRouteMeta and assert the emitted JSON contains "startPoint" holding "x", "y" and "z". It should also check that camelCase input deserializes into non-null vectors with the correct values.